Tile-targeting power-ups stop responding to the player's tap. While one of these power-ups waits for a target, taps should pass through the tiles and land on the board pieces underneath. Once a target is chosen, normal tile input should come back. Right now the selection step does not change input the way it should, so the player cannot choose a target and the board may be left in the wrong input state.

When this power-up starts, it asks the AbstractTileInput singleton to stop colliding with the layer returned by LayerMask.NameToLayer("Tile") and to start colliding with LayerMask.NameToLayer("Board"). When a valid tap arrives, it swaps the two back before calling StartPowerUpEffects. The project's layers for these objects are now "BoardTile" and "BoardPiece"; the board element assets, for example, put the honey and layered cells on "BoardPiece". Unity's NameToLayer returns -1 for a name that does not exist, so both calls get a bad layer index. SetInputCollisionLayers then probably does nothing useful, taps never reach the board pieces, and the handler never gets its target.

The fix is to use the current layer names on both the start path and the tap path, keeping the enable/disable pairing exactly as it is. The other power-ups follow the same pattern and need the same update, or they will diverge. A shared constant for the layer names would be tidier, but every power-up builds these strings inline, and I would rather keep this a plain rename across all of them. I still need to check whether the cancel path restores the layers somewhere else that uses the old names.

A test should start the power-up and check that input ignores BoardTile and hits BoardPiece. After a valid tap, it should check that the two layers are swapped back. It should also assert that NameToLayer does not return -1 for either name.